Three parsing and serialisation faults in the path geometry code need fixing. An arc segment whose IsStroked attribute is "False" or "FALSE" is still drawn stroked, although the Bezier segments treat any casing of "false" as off. In the path-data scanner, spaces apparently never end a number, so values separated only by spaces are probably misread. On machines with a non-English culture, the arc path text is built with culture-specific decimal and list separators, so the geometry converter may reject or misread it. All three should behave the same way regardless of letter case or system culture.

The arc reader decides stroking with Equals("false"), a case-sensitive ordinal check. A file that says "False" keeps the arc stroked, while the Bezier readers compare ignoring case. I want the arc to match them, so I'll use String.Compare with StringComparison.OrdinalIgnoreCase against "false". Values other than some casing of "false" still leave fIsStroked true, as now.

The path-data scanner is the subtler fault. Inside the loop that starts at i = j + 1, fIsInValidSpace is set to false at the top of every pass. The very next test is ' ' == strdata[i] && !fIsInValidSpace, so every space hits continue, including one that comes after a number has begun. The comment claims a space can end a number through a later branch, but with the flag reset on every pass that branch can never see a space. I'll clear the flag once, before the loop. Spaces before the first digit are still skipped, and once a number sets the flag, a trailing space can end it. The new comment says the flag is also cleared after each separator. I still need to check that the code further down really does this and really sets the flag when a number starts. Otherwise moving the reset would break leading-space skipping for the second coordinate.

For the arc text fed to GeometryConverter, XRotation already uses CultureInfo.InvariantCulture, but pointA, Size and the end Point use the parameterless ToString. Under a comma-decimal culture that yields separators the mini-language parser probably can't handle. I'll pass the invariant culture to all three rather than switch the thread culture, which would leak into other code. The M, A and flag text stay as they are.

Tests should cover three things. An arc with IsStroked="False" should come out unstroked. Path data with numbers separated by single and by repeated spaces, with and without leading spaces, should parse to the right points. And the arc geometry string built under a culture such as de-DE should parse to the same arc as under the invariant culture.